The Unicode conversion code is harder to read than it should be. The list of table definitions is named as if it were a dictionary. A flag called `hasIdentityCol` is true when the table has no identity column, which is the opposite of what its name says. A string builder is created and cleared on every table but never otherwise used. A maintainer reading the identity-column handling or the table loop can easily misread what the code does. I want the names to match their meaning and the dead builder gone, with conversion behaviour left exactly as it is.

The conversion routine calls `GetTableDef(conn)` and stores the result in `tableDict`, but its type is `List<TableDef>`. It is checked for null, iterated to build `tableNameList`, used for `maxNum = Count*6`, indexed as `tableDict[i]` in the main loop, and compared against `i` after the loop to decide whether the run was canceled. Nothing treats it as a keyed lookup. The name suggests key access that does not exist. The same file also has a real `columnDict` of type `Dictionary<string, ColumnDef>`, and the mismatched name blurs that difference.

The identity flag is the more misleading one. In the table-copy path, `hasIdentityCol` starts as true. It is set to false when a column's upper-cased `TYPE_NAME` contains "IDENTITY" at a position greater than zero. Later, "if (hasIdentityCol)" adds an IDENTITY column to serve as the join key, and after the drop it removes that column again. So the flag really means "we must add (and later drop) our own identity column," and it is the inverse of its name. The existing comment has to explain this inversion, which shows the name is wrong. I'm renaming it to `addIdentityCol` so both branches read directly. I considered inverting the flag and keeping a "has" name, but that would mean negating it at both use sites and flipping its initial value and the assignment in the loop. That is more edits, with more room to slip. A rename keeps every value and every condition the same.

With the rename in place, I'm shortening the comment so it states only what still needs saying. The check uses `> 0`, so a type name that begins with "IDENTITY" is not matched, and an identity column is added when none is found. I'm keeping the note about `> 0` unchanged. I'm not touching that comparison here, because this is a naming cleanup and altering the match would change which tables get an added column.

`copyField` is declared next to `createField` and `updateField` and cleared with `Remove(0, Length)` at the start of each table's transaction. Apart from that, I find no append or read of it. Before deleting the declaration and the clearing call, I'll search the file for any other reference. The compiler would reject a leftover use anyway, so the build itself confirms it was dead.

For `tableDict`, every occurrence has to change together: the declaration, the null check, the foreach that builds `tableNameList`, `maxNum`, the loop bound, the indexer, and the post-loop `i < Count` cancel test. Missing one fails to compile, which is a useful safety net. I'm leaving `columnDict` and `columnList` alone, since they are outside this cleanup. The progress arithmetic (`i * 6 + step`) and the message text stay exactly as they are.

Since behaviour should not move, the checks are about sameness. The project must build cleanly. Converting a table that already has an identity-typed column should use that column and not add or drop an extra one. A table without one should still get the temporary IDENTITY column added and then dropped after the original table is removed. Canceling partway should still report "Conversion has been canceled," and a full run should not, because the decision still rests on `i` being less than the list's `Count`.